The registration and modification timestamps on the project SDT (Proyfchreg and Proyfchmod) lose their time of day when they are set from a string, because they are parsed as plain dates. Both fields should keep the full date and time when assigned.

The string setters for Proyfchreg and Proyfchmod currently assign the backing fields gxTv_Sdtsdt_proyecto_Proyfchreg and gxTv_Sdtsdt_proyecto_Proyfchmod through DateTimeUtil.CToD2, the same parser the date-only fields use. The Proyfchreg getter already formats its value through GxDatetimeString, so the field is clearly meant to be a datetime, and round-tripping through these setters truncates it to midnight. The comment on the Proyfchreg setter even says it reuses the date-only parser, which is the root of the bug.

The fix is to switch both setters to DateTimeUtil.CToT2, which keeps the time component, and to update the comment to say so. The comment also notes that this setter does not call SetDirty, and that stays as it is; I'm not changing dirty tracking here. A test should assign a datetime string with a non-zero time to each property, read it back, and check that hours, minutes and seconds survive. It should also confirm that an empty or date-only string still parses.